The facility and location export in the sync step does not work: the queries that read distinct facilities and locations from the Sync table fail, so the FAC and LOC output files are never written. They should be written in ID order as before.

Both queries use SELECT DISTINCT but sort by a column they do not select. The facility query orders by FacID while selecting only FacShortDir, FacDesc and UserID. The location query orders by LocID without selecting it. A database that enforces the rule that ORDER BY items must appear in the select list of a DISTINCT query, which SQL Server probably does here, rejects both. The simplest fix is to add FacID and LocID to their select lists. The writers keep reading the same named columns, so the tab-separated output format stays exactly as it is.

I could drop the ORDER BY or switch to GROUP BY with MIN(FacID). But ID order seems to be wanted, and grouping adds complexity for little gain. One edge case matters. Adding the ID to DISTINCT could emit extra lines if one name and description maps to several IDs. I expect each name and description to belong to a single ID, so the line count should not change. A test should pin down that both queries run and produce one line per facility or location per user, sorted by ID.